In grand prix mode, reviving after a miss continues the same ride from where it stopped. When that ride misses again, it is recorded as a second try, and its distance is added to the total a second time. This inflates both the try count sent to the friend ranking and the total distance. A revived run should count as one try, and its final distance (measured from the start) should appear in the total exactly once.

Today, each miss in MainGame takes GetRuns(), passes it to PushHighscoreAndTotal, and increments TryGrandPrixCount before saving. The miss handler does not know whether the ride was revived. Because the revived ride's distance is still measured from the start, the first miss's distance ends up in Totalscore twice and the try is counted twice. I don't want to teach the revive path in the result dialog to undo bookkeeping. Instead, I'll have the ride remember what its last miss recorded, in a field initialised to -1. I use -1 rather than 0 so a miss at 0m still counts as a real miss. On a later miss, I subtract that remembered distance from Totalscore and decrement the try count, then record as usual. This keeps a single recording path. The highscore needs no undo, because the continued distance can only be equal or larger. The field is per MainGame instance, so a retry, which probably creates a new ride, starts fresh; that still needs a check.

The test runs two rides. After the first miss the count is 1. After a retry and a second miss the test adds a revive item and revives. It checks that the ride does not become controllable within 3 seconds, then presses Space and waits for the next miss. The assertions pin the count at 2 and the total at the first ride's distance plus the revived ride's final distance. The label expectation is then updated to the revived distance.